Triangulation currently calls an in-process routine, TriangleProgramm.Ausfuehren, with the command line meant for triangle.exe, instead of running the bundled triangle.exe program. The real executable should run on the terrain files, with its result read back before continuing, so output comes from the actual Triangle tool.

Right now the method builds a ProcessStartInfo with FileName set to _path & "triangle.exe", a hidden window and arguments such as -D on terrain.node. It never starts that process. It passes p.Arguments to TriangleProgramm.Ausfuehren, which runs in this process. The ProcessStartInfo is then pointless, and the .ele file that read_ele_file reads comes from that in-process code rather than the executable. I want to start p with Process.Start and block on WaitForExit before read_ele_file, so the output file is complete when it is read.

The executable also has to exist at _path. It ships as the resource My.Resources.triangle, so I write it there, but only when IO.File.Exists reports no copy, and I reuse any existing copy. A stale or damaged copy would then be kept, which is worth noting. The timeout variable is still unused, and a plain WaitForExit can hang. A test should check that the .ele output exists after a run, both with and without a prior triangle.exe in _path.